Every wave type, Peach among them, declares its own copies of the difficulty rates and the spawn type and position settings, and copies them by hand in its copy constructor. The shared settings should be defined once, so all wave types keep them consistent and new wave types get them automatically.

Right now WaveOfPeach declares RateOfEasy (default 1), RateOfNormal, RateOfHard, spawnType (default SpawnType.Normal), spawnposX and spawnposY (both 0.5). It copies them in its copy constructor after calling CopyBase. WaveOfStarFruit, WaveOfKiwano, WaveOfShip, WaveOfBanana, WaveOfOrange and the others repeat the same block. I'll move these six fields and their defaults into WaveBase, next to Level, and have CopyBase copy them. Then each subclass drops its declarations and its manual copies, and the copy constructors keep CopyBase(wave) plus their own fields. I prefer this to keeping per-class fields, because a new wave type could otherwise forget one.

These classes are [System.Serializable]. Fields with the same names and types moved to the base class probably still deserialize from existing data, but I should check saved assets. WaveOfShaker's copy constructor is also going away, so any callers of it need a look. A test should copy each wave type and assert the six fields carry over, and should check that a new instance keeps the defaults 1, Normal, 0.5 and 0.5.